The ESENTUTL compaction step calls `CaptiveProcess.Run` with the named argument `workingDir`. That parameter has been renamed to `workingDirectory`, so this call no longer compiles. The call should use the new name so the build succeeds and compaction keeps running the tool from the data file's folder.

The extent compaction code builds ESENTUTL arguments. Those are `-z ... -t` for sparse files, otherwise `/d /o ...`. It runs the tool through `CaptiveProcess.Run`, sends stdout and stderr to `msgs.WriteLine`, and sets the working directory to the folder of `_dataFile` using the named argument `workingDir`. The helper's parameter is being renamed to `workingDirectory`, which is the fuller and clearer name. Because this call passes the argument by name, it breaks at compile time.

The fix is to rename the argument at this call site. Behaviour does not change: the folder passed in and the exit-code logging stay the same. I could switch to a positional argument, but that would hide what the value means and depend on parameter order, so I will keep it named. Other callers of `CaptiveProcess.Run` that pass `workingDir` by name probably need the same rename, and I should search for them. No new test is needed beyond a successful build. Any existing compaction test should still show ESENTUTL running in the data file's directory.